The receiver only understands STIM frames, where the size and checksum fields carry the low part first. TSIP2 uses the same framing, but those two fields carry the high part first, as TSIP2OutputFramer writes them. TSIP2 frames therefore fail the length and checksum checks. We need TSIP2 decoding that reuses the STIM frame handling, while STIM decoding keeps working as it does today.

The validation routine builds the length from m_RxBuffer[2] and m_RxBuffer[3] as `m_RxBuffer[3] << 5 | m_RxBuffer[2] >> 1`. It builds the checksum the same way from the last two received bytes. In both cases the byte received second supplies the high part. TSIP2 reverses that order, so its frames are rejected even though the framing, the DLE handling and the modulo-4096 checksum are the same. Copying the whole validation routine into a TSIP2 class would duplicate all the framing logic just to swap one operand order. Instead, I'll move the combine step into a protected virtual method, SixBitField. It takes the two bytes in the order they were received, and the STIM version keeps today's formula. A TSIP2Decoder subclass then only overrides that method.

Both the length and checksum sites have to go through the new method, or TSIP2 would pass one check and fail the other. The existing checksum comment gives the example "0x02 and 0x40 give 64 | 1 = 65", which doesn't match the formula: 0x40 shifted left by 5 is far larger than 64. I'll correct it to 0x02 then 0x02. Tests should show that STIM frames decode exactly as before, and that a frame produced by TSIP2OutputFramer passes both the length and checksum checks in the TSIP2 decoder. They should use values large enough that getting the byte order wrong changes the result.